The flyout tests are flaky. The first test waits only for the "Field Notes, Autumn 2025" text and then checks at once that "Summer 2025" is in the markup. When that second issue renders later, the check fails. The download test polls for analytics events with its own hand-written delay loop. The signed-out test calls Eventually without awaiting it, so its navigation assertion may never be checked. Each of these should wait properly for the state it asserts. Otherwise the tests pass or fail depending on timing, and some assertions silently check nothing.

In the first flyout test, WaitForAssertion covers only the Autumn title. The "Summer 2025" check comes afterward, once the FindComponents names check has run, and nothing waits for it. If the two issues load separately, the second can show up after the first assertion passes, and the test breaks. The fix is to move the Summer check into the same WaitForAssertion block, so both texts must be present before the test goes on. The FlyoutMenuBody names and the bookmark/membership headings can stay as they are, since I am not changing those parts.

The download test has a loop that polls up to 100 times with a 100 ms Task.Delay. It counts "download_issue" events and then asserts 2. That duplicates what the shared Eventually helper is for. Eventually now appears to be awaitable across the other test classes. PickerPageTests drops a similar loop, and HomeTests and SearchPageTests now await it. So I replace the loop with an awaited Eventually around the same Assert.Equal(2, …). The comment about each download's event following its last render still applies.

The signed-out test calls Eventually without await. If Eventually returns a Task, that assertion runs after the test has already finished, and a failure is lost. I add await so the ClientLogin navigation check really gates the test. The tests should pin down three things: both issue names appear, exactly two download events arrive, and navigation lands on the ClientLogin path. None of these should depend on timing luck.